The method names for client RPC actions and notifications are written as raw string literals in many places: the content handler's delegate table, its restore and delete notifications, the general handler, the RPC logging filters, the menu, the project opener and the hub callbacks. One typo or rename breaks the web client without any warning, and nobody can see the full API in one place. I want all of these names defined once and shared by every sender, receiver and log filter, while the strings sent over the wire stay exactly as they are today.

Right now the content handler maps literal paths such as "/content/downloadresource" and "/content/writetmpresource" to their delegates. RestoreContent and DeleteContent send "/content/contentrestored" and "/content/contentdeleted" as literals. The same "/content/contentrestored" string shows up again in the general handler's FlushContent. The log inspectors compare packet.Method against "/hub/send" and "/hub/availabledevices", so any mismatch there fails silently.

I'll add two classes of string constants. ClientRpcApiAction holds the methods the web client calls, and ClientRpcApiNotification holds what we push back. Menu item names get their own ClientRpcMenuItem. An enum won't work, because the Delegates dictionary is keyed by string and BroadcastAsync takes a string. Keeping actions apart from notifications also makes the direction clear at each call site.

The risk is in the wire values. Each constant has to match the literal it replaces exactly. That includes the odd "/content/cancelsdownloadresources" with its extra "s", and the mixed-case "/hub/didReceiveMessage". Some constants get tidier names than their paths, such as ContentOpenExternalLink for "/content/openlink" and ProjectsRequestOpen for "/projects/opennotification", and those must keep the old path strings. "/ping" can stay a literal for now.

The RPC inspector file needs a using for the new namespace. The service configuration classes need one too unless they already share it, which I still need to check. A test should assert that every constant equals its previous literal, so a later rename can't quietly change the protocol. It should also check that the content handler's Delegates registers all ten action keys.